When our test player describes a scene, it shows too little to check the features now being tested: layers and their cards, decks, animation clips and the cameras. A test can't see a layer's depth, selection or transform, how many points and vertices a line holds or its colour, where an animation clip is in its loop, whether a crosshair is shown, or what a camera renders into. Also, after a session starts, the shipped data and the GUI aren't ready yet. The description should report these states in plain text, and a started session should already be usable.

Today `Start` resets the engine, forgets static state, builds the scene and then runs a single frame. The scenes I now need to test read their shipped data and bring up the GUI over the first few frames, so one frame leaves a test looking at a half-started player. I am raising it to five frames and saying so in the summary comment. I am not adding a special "ready" wait. A fixed number of frames keeps sessions deterministic, and tests that need more already say `wait 1` or `frames 3` themselves.

The rest is the per-component description. The switch already prints an image's colour, a raw image's colour and a camera's background, but a deck card's preview is a `RawImage`. To tell a loaded preview from an empty one, I add the texture's size when a texture is set. For cameras I write a small `DescribeCamera` helper. It reports "off" when the camera is disabled, the viewport rect only when it is not the full 0,0,1,1, and the target texture's size when there is one. That way full-screen cameras stay as short as before, and capture and syphon cameras show what they do. The syphon output is a `Funnel.Funnel` component, so it gets its own case with on/off and its screen size.

`DescribeProjectComponent` currently names a component and counts any point list it holds. I extend it by looking each node component's ID up in the scene graph through `DORRATECAccessor.GetObject<TTSceneGraph>()`. The graph may not exist yet, so every lookup tolerates null.

For a line I print its points, its vertex count, whether it is an eraser, the largest point thickness (0 when there are no points) and the first mesh colour, but only if the mesh has colours. For a layer or group I print the kind, whether it is among the selected nodes, and its depth, local alpha, position, scale and z angle, plus flipped and favourite flags. For a crosshair I print whether its renderer is enabled and its material colour. For an animation clip I print the keyframe count, whether the first and last keyframes match (a closed loop), its types, its current time against its length, its offset and speed, a paused flag, and the values it sets now. The linear strength appears only when one of its types is a linear transform, judged by comparing against `eLinearTransformHorizontal` in the enum order.

The line's point list and the clip's keyframes are private fields. I read them by reflection instead of adding getters to the game classes just for the harness. If those fields are renamed, this code breaks loudly, which I can accept in test tooling. The fractional numbers go through `CultureInfo.InvariantCulture` with fixed formats, so the strings are stable on any machine.

Other files change alongside this. The scene builder has to give `TTCameraCaptureGuiRect` its camera, give layer card colliders their `BoxCollider`, give the card template its collider, and give deck items a `Preview` raw image. Then new layer and deck tests can drive the player. The tests should pin down the text they read: for example, after tapping a layer's card, `show TTSceneGraph` must contain "layer selected depth". A test should also confirm that a fresh session, after its start frames and the data store's clearing, accepts keys and taps without exceptions.